The login test that checks the "Unable to reach the server" toast sets and restores VELVATEC_API_URL with its own try/finally. Other tests now need the same thing for other settings, such as the geocoding URL. Tests should have one shared, dependable way to run commands with a setting changed and always put back, so no test leaves a setting altered for the tests that follow.

The login test now saves VELVATEC_API_URL, points it at an unreachable local address, runs "tap btnLogin", and restores the old value in a finally block. That pattern is about to repeat. The emergency tests need VELVATEC_GEOCODING_URL pointed somewhere dead so they can check that failed geocoding texts the coordinates. Copying the try/finally into every test is noisy, and a copy that forgets the finally would leak the setting into later tests.

So I'm adding a protected static RunWithSetting(name, value, commands) on the shared test base, next to Run and SignIn. It keeps the old value, sets the new one, returns Run's output, and restores the old value in a finally, even when the kept value was null. The login test becomes a single Assert.Contains on RunWithSetting's output. The following assertion that LoginActivity is still on top stays the same. The test should still pin down that the toast appears and that the app stays on the login screen afterward.